After an arena challenge, the player's 声望 (credit) does not change on the client until some later refresh, even though the battle earns credit. The shown credit should update right after the challenge resolves, and the arena test should check that it goes up by 10.

Today the arena battle callback in the leaderboard model handles a successful ARENA_BATTLE response by marking the challenge list dirty and asking for the opponents again. It never reads the user data that comes back, so `UserModel.Instance.Credit` stays at its old value. The fix belongs in that callback. The response already returns a `user` object, and passing it to `SetUserVO` refreshes credit along with the rest of the user state. That is cheaper than making a separate profile request, and it keeps the model in step with the server's view.

In the arena test I read `UserModel.Instance.Credit` before clicking challenge. After the try counter shows "9/10", I assert that credit went up by exactly 10. This pins down that the update happens together with the battle result, and the existing rank and cooldown checks stay as they are.